When a strategy or indicator is copied after the custom scripts are recompiled, a property typed as an enum that the script itself declares does not keep its value. The copy fails to set it, and an error is logged. A user-set enum choice, such as a source pick, should survive a recompile and clone.

The copy loop walks this object's properties. For each one it does not skip by name, it calls type.GetProperty by name on the target type and passes the raw value from propertyInfo.GetValue straight to SetValue. After a compile, the target type comes from the new assembly. An enum declared in the script is then a different runtime type from the one held by the old instance, even though its name and members are the same. SetValue rejects the old enum object, the exception is caught, and "Failed to set property" is logged. The property keeps its default.

I can't just copy the enum as-is, and casting to int would depend on member order. Instead, when the value is an Enum, I parse its name into the target property's PropertyType with Enum.Parse. Every other value still goes through unchanged. The strategy clone and the indicator clone in the other file have the same flaw and need the same fix. A test should set an enum to a non-default member, recompile, clone both objects, and check that the copies still read "High".